In CreditsController, the Joystick branch stores the lowercased hardware name in a local called `text`. That name hides what the value is and makes the icon-selection checks harder to read. It should have a descriptive name, and behaviour should not change.

In the Joystick case, the controller is cast to Joystick and its hardwareName is lowercased into a local named `text`. That local is then checked for "xbox" or "xinput" to show Xbox360Icon, or for "playstation" or "ps4" to show PS4Icon. The comment says unrecognised joysticks fall back to the Xbox 360 icon. The generic name `text` gives no hint that this is the device's hardware name, so a reader has to trace back to the assignment to see what the substring checks mean.

Renaming the local to `hardwareName`, after the property it comes from, makes each condition read plainly. The local is scoped to the case block, so it cannot clash with locals in other case blocks. A helper method or a lookup table would be a bigger change than this readability fix needs. The rename touches only this block, and the string comparisons and icon activation stay exactly the same. A test, if any, would only confirm that the same hardware names still pick the same icons.